The workspace's business rules have no single home. Other code, such as backup restore and the update check, already expects one shared check that rejects bad input with a plain message. Account, coding-rule, split-group and allocation validation, saved parts lists, approval stamps, coding suggestions and email recipient and template clean-up all need to follow the same rules everywhere. Bad input should come back as a clear message the user can act on. Approvals should survive harmless edits to the account chart but be withdrawn when a change touches an account an approved invoice is coded to.

Callers already use `Accounting.Require` as a one-line guard. The weekly-statement checks in the backup restore use it, and so does the update service's check that a feed URL is configured. The app pipeline turns `ArgumentException` and `InvalidDataException` into a 400 with the message as `error`, as long as the response has not started. So a guard that throws `ArgumentException` is enough to give the user a readable error, and the project probably does not build until that shared class exists. I am putting it in this file as one static class, next to `EmailDraft`. `Require` carries `DoesNotReturnIf(false)` so that nullable flow analysis trusts the checks after it.

Approvals are the subtle part. An approved invoice stores an `ApprovalFingerprint`, which is a SHA-256 of the accounts serialised with `Store.Json`. The accounts are the only workspace data a stamped packet prints besides the invoice. Revoking every approval on any account edit would be simple, but it punishes unrelated work. `UpdateAccountApprovals` therefore only looks at invoices whose stamp matches the fingerprint from before the edit. It revokes one only if the account's code, label, department, active flag, manual-split flag or split shares really changed and the invoice allocates to that account. Every other invoice gets the new fingerprint. `Invalidate` stays available for wholesale changes, such as a restore.

Validation sets the edges. An account must have a code and department before it can be active. The code is 1 to 60 characters with no whitespace or control characters, and the department is one of the five listed names. Split groups and rules share `ValidateShares`. Each account appears once with a positive percent, the shares total exactly 100, and an active owner may only share into active accounts. Split groups cannot contain other split groups or themselves. Allocations are 1 to 20 rows, in whole cents, with notes of at most 120 characters, and must sum exactly to the signed net. RALVEVAN invoices take no allocations, and their printed instruction may run up to 4,000 characters instead of 100.

Splitting rounds each share to the nearest cent, with midpoints away from zero, and gives the remainder to the last row, so the rows always total the amount. `Suggest` uses the same remainder trick when it scales the newest verified history example with the same type-and-parts `Signature`. If no example exists, it falls back to active parts lists filtered by effective dates and sign. Dates compare ordinally, which works because they are validated as yyyy-MM-dd. The suggestion then reports any uncovered net as a question rather than guessing.

A part number may belong to only one active parts list. `AddRulePart` refuses a duplicate unless the caller asks to move it, and in that case it strips the part from the other list and bumps that rule's version. `LearnParts` only adds parts when exactly one active list's shares match the invoice's coding, rounded to two places. It skips RALVEVAN invoices, invoices without lines, and invoices with a zero net, so it never divides by zero or guesses between lists. Recipient clean-up trims each address, rejects anything that is not one plain address, and removes duplicates case-insensitively. Template clean-up drops entries where both name and text are blank and gives a fresh ID to any template with a blank one.

Tests should pin down several cases. A split of an awkward amount must total it exactly. An account relabel must revoke only invoices coded to that account and re-stamp the rest. Adding a part that is already in another active list must fail without the move flag and move it with the flag. Learning must be skipped when two lists match the coding. An invalid input such as `Require` failing must come back as a 400 carrying the message.